Test names across the game's test suite carry numbered job prefixes like J17_Shop and J20_Inventory, and some classes carry "Job"/"Run" in their names. The numbers describe nothing and go stale as tests move around. Tests and classes should be named for the behaviour they check, without the numbering.

In this file ShopJobTests derives from ShopTest and holds J17_Shop, J18_BoostersShop, J19_DiamondsForGold, the J20_Inventory theory and J21_DailyRewards. The J-numbers are a running sequence across the suite: J1 to J2 in StartupTests, J3 to J10 in RunTests, and so on up to J30_Panels. That couples each test name to its place in an old checklist instead of to what it covers. I'm dropping the prefix everywhere, renaming the class to ShopTests and the other classes to match: BoosterWeaponJobTests becomes BoosterWeaponTests, and WeaponRulesRunTests becomes BoosterWeaponRulesTests so it no longer reads like a sibling of the run tests.

Where the bare remainder is too vague I'm making it descriptive. J17_Shop becomes BuyInTheShop, J20_Inventory becomes InventoryBuysAndEquips, and J29_Screens becomes ScreensShowAndHide. The rest keep their existing words. Test bodies and InlineData stay the same. Names only need to stay unique within each class. I still need to check for any test filters, CI scripts or docs that select tests by the old J-names or the old class names, because those would quietly match nothing after the rename. The suite itself is the check: the same tests should be discovered and should pass under the new names.